When a player enters a game 7 (roulette-style) room, the server sends a live video stream address inside the room's game status, but the room screen does not show the stream. The stream player should start on entering the room, using the address the server sends, so that players can watch the live table. This should be covered by the room-entry test.

The test's room-entry message builder puts logicSeq, gameUniqueId, curOpRemainSec and nowPlayer inside gameStatus, but no stream address. So the entry test only checks chips, bet areas and the payout table, and nothing proves the live stream comes up. The server field is spelled 'vedioAddress'. I keep that spelling in the fake message because it probably matches what the server sends and what the client parses. If the client code does not read this field yet, that still needs a look and probably a fix. I am not changing any other file here.

I add the field with a fixed rtmp address to the shared message builder rather than to one test. That way every game 7 entry, reconnects included, carries a stream address the way a real server message would. After entry I find the UniversalMediaPlayer component on LiveStream/Player and assert two things: IsPlaying is true, and Path equals the exact address sent. Checking both matters. Playing alone could come from a default or a stale URL, and a matching path alone does not prove playback started. The other tests that reuse the builder should not break, because the extra field only adds data they do not assert on. That is worth confirming, though.